In DrawShadows, the local variable that holds the right-hand horizontal limit for the top and bottom shadow strips is called res_height. The summary comment has to warn readers that it actually holds a horizontal position. The misleading name makes the edge-filling logic harder to follow and invites mistakes when someone edits the shadow drawing. The variable should be named for what it holds, and the warning in the summary should be dropped because it is no longer needed. Drawing behaviour must stay exactly the same.

DrawShadows draws the top edge and then the bottom edge in the same way. res_width starts at 0 and res_height starts at this.Width. If a right corner image exists, the method draws it at res_height minus the corner's width. It then reduces res_height by the corner width plus one, so the edge strip stops before the corner. The edge image is then drawn one pixel at a time while i is less than or equal to res_height. The variable is therefore the right end of the horizontal run and has nothing to do with height. The doc comment admits this with the sentence "Note that res_height holds a horizontal limit, the right end."

The fix is a pure rename to res_right, applied everywhere the variable appears. That covers the declaration, both resets to this.Width, both corner placements, both decrements, and both loop conditions. Once the name describes the value, the caveat sentence in the summary is redundant and can go. I considered keeping the name and expanding the comment, but that leaves the trap in place for anyone who reads only the loop. I also considered reusing this.Width directly, but the value is mutated per edge, so a local is still needed. res_width is similarly a left start rather than a width. I am leaving it alone for now because renaming it is not part of this request, though it probably deserves the same treatment later.

Every use has to be changed consistently. A missed spot would fail to compile as an undeclared identifier rather than silently misdraw, which makes the rename low risk. The variable is local to this method, so no other code depends on the name. The comments about the extra one pixel and about the one-pixel loop step still describe the behaviour correctly and stay as they are.

No behaviour changes, so a test should confirm that the rendered shadows are unchanged. Painting a control with all six shadow images set, and again with the right corners null, should give identical pixels before and after. The cases to check are the edge strip ending one pixel short of the right corner and, without a right corner, reaching this.Width.